Several test classes each build their own throwaway case file path in the temp folder: a fresh GUID with the ".afm" extension. The logic is duplicated, and one private copy is hidden in a single test class. The wanted outcome is one shared way to get such a path, used by the helper class and every test, so that the naming stays consistent.

Today the shared test helper class Cases builds a temp path inline inside SaveAndReopen. It combines Path.GetTempPath() with a new Guid and ".afm". One test class has a private TempFile doing the same thing. Another test writes the full System.IO.Path.Combine expression inline before calling SaveCaseAs with "V8.7". Three copies of the same rule can drift apart. The private helper also cannot be reused from other classes.

I'll put a public static TempFile on Cases, since that class already holds Open, New and PlainAssay and every test reaches it. SaveAndReopen will call it. The private helper gets deleted, and its callers switch to Cases.TempFile, including the FileConflictsRefused check that expects a FileNotFoundException for a path never written. That case relies on each call returning a fresh, unused name, which the GUID gives. The inline copy in the other test becomes Cases.TempFile as well. Behaviour stays the same, so the existing tests passing is the check.